The Android layout and view IDs follow inconsistent naming. Some names are lowercase with the layout name run together, some use generic names like detail_panel, and others are PascalCase. Layouts and their child IDs should follow one consistent scheme across the fragments and dialogs, so each ID clearly belongs to its layout and is easy to locate.

The tesbih fragment's OnCreateView inflates the tesbihtabfragment layout and finds three TextViews by IDs that reuse the lowercase layout name: tesbihtabfragment_toplam, _artir and _sifirla. The other fragments and dialogs mix styles. Some use plain names like ilceTextView and detail_panel, some use snake_case listview names, and some use PascalCase layouts like ConfigIlceView. I am moving everything to one convention. Layout names become PascalCase and describe their role (TesbihTabFragment, KibleTabFragment, MonthViewDialog). View IDs take the form layoutPrefix_purpose, and most tab fragment IDs add a _widgetType suffix, for example tesbihFragment_toplam_textView, tesbihFragment_step_button and tesbihFragment_reset_button.

Only the resource references change here. The local variables and the click and counter logic stay as they are. The layout XML files must be renamed, and their android:id values updated, at the same time as the code. Otherwise Resource.Layout and Resource.Id will not generate the new constants and the build fails. Some controls are probably buttons now, so their XML type still needs a look. FindViewById<TextView> only works if the type is compatible with TextView, and Button is. A quick launch of each tab and dialog should confirm that no FindViewById call returns null.